The watch's global time-played readout wraps once total playtime passes a day. TimeSpan.Hours resets to zero every 24 hours, so 25 hours shows as "01:00:00". The global figure should show the full accumulated hours so long-term players see their real total.

For the TIME_PLAYED metric, the global string is built from t.Hours, t.Minutes and t.Seconds of TimeSpan.FromSeconds(stat.global). Hours is only the hour component within a day, so any global total of 24 hours or more loses whole days. Best and run pass t.Hours but only print minutes and seconds, by design, so they stay as they are. I switch the first argument of the global format to (int)t.TotalHours. The D2 specifier needs an integer, and casting truncates the fractional hour, which is what I want because minutes and seconds are printed separately. Adding t.Days as another field would give a clumsier format, and TotalHours keeps the existing layout.

For values under a day, the output stays the same. Above 99 hours, D2 just prints more digits, which is fine. I also reword the comment to say the global time keeps all of its hours. A test should check that 3725 s still gives "01:02:05" and that 90000 s gives "25:00:00".